When the harness prints changed texts, a button's label appears under the label object's own name, which is usually generic, so the output doesn't say which button changed. Button labels should be reported under the button's name, so the output reads clearly.

PrintChanges walks every Text found by FindObjectsOfType. It skips any text whose value matches what the shown dictionary already holds, and for non-empty texts it prints t.name with the text, turning newlines into " | ". For a label that sits under a Button, t.name is the label child's name. That name is probably the same for many buttons, so the lines can't be told apart.

The smallest fix is to choose the printed name at print time. If the text's transform has a parent and that parent has a Button component, I print the parent's name; otherwise I keep t.name. The shown dictionary stays keyed on the Text itself, so change detection doesn't move. A null parent has to be checked first. I only look at the direct parent, because a label nested deeper than that keeps its own name. A test should check that a button label prints under the button's name and that plain texts print as before.